When the splash or login page starts loading the user profile and the available and requested events together while the authorization token is expired, each load refreshes the session on its own. The refresh token rotates, so these concurrent refreshes break the session. Concurrent loads should share a single refresh and all succeed.

Today, when AuthTokenValid is false, the network service sends a RefreshRequestModel immediately. Several callers that start together can each reach that point and each send a refresh. The refresh token rotates, so only the first refresh can succeed. The others fail, and the failure path sends the user to the login page with a "Your session has expired." toast. My fix is to take a SemaphoreSlim(1,1) before refreshing and release it in a finally block. Inside the lock I check the authorization token again through IsTokenValidAsync. A caller that waited then sees the token stored by the first refresh and returns true without sending a refresh of its own. A lock with a re-check is simpler than sharing one in-flight refresh task between callers, and the serialised wait is short.

The test in this file expires the authorization token and builds a fresh NetworkService and UserService. It then awaits LoadUserProfileAsync together with LoadAvailableEventsAsync and LoadRequestedEventsAsync on two EventService instances. It asserts the profile's first name is "Alex" and that the refreshed screen still lists "Rooftop Gala". Separately, GetUserProfile lowers StateId on the cached object itself, so every read shifts it down once more. It should return a copy instead, and a service test should read the profile twice and still get index 0.